In the competency category save logic, the array holding the dot-separated pieces of the category code is called `str`. That name says nothing about what it holds, so it is hard to see how `FLevel` is derived. Give it a descriptive name and keep behaviour exactly the same.

The code splits `code` on '.' into a local array named `str` and assigns `str.Length` to `dCompetencyCategory.FLevel`. A comment just above already explains that FLevel is the segment count, so "01.02.03" has level 3. The variable name gives no hint of that, though, and a reader has to go back to the comment to see why a string array's length becomes the level. Renaming it to `codeSegments` makes the assignment explain itself. This is a rename only. The split character and the use of `.Length` stay the same, so levels come out exactly as before for every input, including codes with empty segments from doubled or trailing dots.

The array is used only at those two spots in this block. No other file needs to change, and existing behaviour checks on FLevel stay valid. A test could still pin that "01.02.03" yields FLevel 3.